The server has three faults in its client handling. A failure while serializing the data model for a client synchronization escapes unseen on a thread pool thread. A data model that fails to load is still pushed to clients. When a client leaves, the next client is made editor even if the server itself is locked. Each should behave sensibly: failures get traced, bad loads are not broadcast, and the lock is respected.

In requestClientSynchronization the work runs on a thread pool thread. An exception from saveToStream or from a_client.setSerializedDataModel has nothing above it to catch it, and the comment there admits this. I'm adding a catch that passes the exception to CTracer.traceException under the method name. The existing finally stays as it is, so its cleanup still runs. I'm not rethrowing, because nobody would receive it. In the loading path, loadFromStream returning false currently skips only applyCurrentDataAsOriginalData, and the code then goes on to send the bytes to clients. I'll return result from the else branch instead. I need to check that result still holds its failure value at that point, and that leaving early doesn't skip anything that must run, such as unlocking. The early return sits inside the using block, so the stream is still disposed.

When a client is removed, the promotion to editor now also requires !m_bIsLocked. I should check whether something promotes m_clients[0] later, when the server unlocks. Otherwise the remaining clients could all stay locked. Tests should cover three things: a throwing client no longer brings down the process and the failure is traced; a failed load returns false and no client receives bytes; and removing a client while the server is locked leaves the others locked.